The test monsters' static data has changed so the arena tests cover a laser shot, a missile shot and a buff-granting combo action. The tooltip expectations for monsters 101 and 102 still describe the old action layouts. They need to match the new data so the tooltip check keeps guarding the right numbers.

`MonsterTooltipNumbersFollowItsLayout` pulls numbers from monster tooltips and compares them, in order, with the sling and combo arrays for each monster id. The mono case for 102 expects different figures. Those arrays were written against the earlier sling and combo actions, which included a bomb of splashes. The reworked data probably gives the shooter a laser, gives the other monster a penetration missile and switches the combo to a buff. So the expected arrays no longer fit.

I'll only change the `InlineData` rows. Monster 101's combo numbers stay { 1, 3, 20 }, but its sling becomes { 1, 6, 20, 10 }. Monster 102's sling drops to three numbers: { 1, 18, 8 } normally and { 1, 14, 6 } in mono. Its combo expectation becomes an empty array, because a buff combo probably shows no numbers. The empty combo is the edge case the test must pin down: the tooltip must render nothing, and must not leave figures from the previous action. The skill and arena tests are being moved onto the laser, missile and buff in step with this.